Several local variables in the record-time and trigger-information code have misleading or misspelled names, which makes the frame and timing arithmetic hard to follow and review. The variable holding the per-frame time (the larger of interval and exposure time) is called `idx` even though it is not an index. The post-trigger frame count lives under an unclear name while a properly named variable for the same value sits declared but unused. Several frame-count variables are misspelled. Clean up these names so the code reads as what it computes, with no change to any displayed value or behaviour.

In the method that fills `txtRecordTime`, the code reads the frame count from `textBoxRecordFrameNumber` into `i32Fame`. It then picks the larger of `interval_time` and `exposure_time` into a variable named `idx`, and shows roughly `i32Fame / (1000000f / idx)`. So `idx` is the duration of one frame in microseconds, and calling it an index is wrong. The spelling slip in `i32Fame` adds to the confusion. I want to rename these to `frame_time` and `i32Frame` so the formula reads as frames times frame period.

In the trigger-information update, `i32TriggerOkMaxffsetBase` holds `trackBarTirgger.Maximum - trackBarTirgger.Value`. That value goes into `textBoxPostTriggerFrames` and is later divided by `f32FrameRate` for `textBoxPostTriggerTimes`. The method also declares `i32PostTriggerFrames`, which is the exact meaning of that value. The cleanest fix is to drop the odd declaration and assign the difference to `i32PostTriggerFrames`. Keeping both would leave a redundant variable. I need to check whether anything later in that method already assigns or reads `i32PostTriggerFrames` in a way that would clash, since it is already declared there. In the trigger button handler, `u32PreFrmaes` gets the obvious spelling fix to `u32PreFrames`.

These are all locals, so nothing outside their methods refers to them. Each rename must cover every use within its method, or the build breaks. I am deliberately leaving `trackBarTirgger` and `textBoxTriggerPrecentage` alone. They are designer control names wired into the form designer code, and renaming them belongs in a separate, wider change. The arithmetic itself stays identical, including the edge cases it already has. A `frame_time` of zero would still divide by zero inside `1000000f / frame_time`, and a non-numeric text box would still make `Convert.ToInt32` throw. Fixing those would change behaviour and is not the goal here.

Verification is mainly that the project compiles and the displayed strings do not change. A useful check is to set known exposure, interval, record-frame and trigger slider values and confirm three things match before and after. The record time text should be unchanged, along with the post-trigger frames and post-trigger time text. `m_i32ReceiveExtraFrame` should still equal the record frame count minus the pre-trigger frames.